A few of the view tests leave things behind or are fragile. The add-server test asserts on the grid columns before closing the view, so a failed assertion leaves the view's polling threads running into later tests. The download test leaves its target folder with the fetched file on disk, and the save/load test leaves its saved file behind. The connection-picker stub assumes the new connection lands at index 0. There is also some dead test scaffolding and a redundant dialog check. I want these tests to clean up after themselves and stay correct whatever the test order.

In the add-server test, `barAddServer_Click` opens a view whose grid gets a column per server, and the view polls in the background. Today the test reads the grid and runs `Assert.Contains` on the columns before `v.CloseMe()`. If that assertion throws, `CloseMe` never runs and the polling threads outlive the test, where they could add to `_errors` or touch shared state in other tests. I'll copy the column captions into an array first, close the view, and then assert on the array. A comment will say why the close comes before the assertion, so nobody moves it back. The WinConnections stub has a related problem: it adds `Conn` to `lstConnections` and then selects index 0, which is only correct when the list started empty. `ListBox.Items.Add` returns the new item's index, so I'll select that index and pick the right entry even when saved connections are already listed.

Two tests write to disk and never clean up. The `kGet_Click` test saves through a folder browser into `dir` and checks that `a.txt` holds "hello". Once that check passes I'll delete `dir` recursively, before the test goes on to `kDelete_Click`. The aggregate save/load test writes `file` through `SaveTo` and reads it back with `LoadFrom`. After the last `LoadFrom` I'll delete the file, before the final `Assert.Single(_errors)`. Both deletes sit after the assertions that need the content, so they don't change what the tests check.

Two small cleanups. The nested `Coll` class implementing `IMCollection` looks unused; I still need to search the test file to be sure nothing builds one before I drop it. In the remove-user test, the handler rejects `f is WinUser` and also anything whose type name isn't "MessageBoxForm". The type-name test alone already rejects a WinUser, so the first condition adds nothing and I'll drop it.

No new test is needed. What matters is that the existing tests still pass in any order and leave no folder, saved file, or running poller behind. The add-server test must still assert that a column captioned `Conn.Name` exists and that `_errors` is empty.